The attribute class nested in FTComponent keeps its attached text object in a field with an opaque name, `_f3883_`. The highlight-state enum nested in ComponentGraphics is also called `_f3548_`. Both appear all over the library: attribute lookup and assignment, selection cascades, collecting anchored texts, copy/paste relinking, designation positioning. Code that reads `ca._f3883_` or `ComponentGraphics._f3548_.Selected` gives a reader no hint of what it means, and that makes these paths hard to review and easy to get wrong. Please give both a descriptive name across the codebase, with no change in behaviour.

Today ComponentAttribute holds a reference to the text FTComponent that displays it, and every consumer goes through `_f3883_`. In this file that covers several places. The name lookup returns the attribute's text. The setter attaches a text and sets its `parent_object` to this. The `_f346e_` cascade calls `_f38c1_` on each attached text. The two collectors gather those texts, and one of them can detach them by nulling `parent_object` and the field. The state parameter of `_f346e_` is typed `ComponentGraphics._f3548_`, and its values (Normal, Selected and others) are compared in `_f38c1_` and `_f38c2_`. I'll rename the field to `text_component` and the enum to `HighlightState`, because those say what each one is.

This is a pure rename. I'll do it as a symbol-wide rename, not by adding aliases or wrapper properties, so no second name stays alive. Some files assign through the field: the setter, the detach path, and the paste relinking that swaps `text_component` for the clone and re-parents it. Those writes must stay plain field writes, so a property with side effects would be the wrong tool. Enum members such as `_f12ab_` and `_f12ac_` keep their current names. The sibling enums `_f3551_`, `_f354f_` and `_f3550_` stay as they are for now.

Everything that touches the field or the enum has to move together, or the build breaks: the component files, the circuit copy/relink code, the designation code, and probably more callers I still need to grep for. That includes anything that refers to these names by string through reflection or serialization. That last point needs a real look, because a renamed member could silently change a saved file format. Tests should confirm that behaviour is unchanged. Selecting an object should cascade to its attribute texts. Collecting with `remove_relation` should clear both links. Paste should re-point the texts to their clones with the right parent.